A modal's on-close callback, passed through ModalWindowParams.OnClosed, should run once, when that modal closes. Today it stays attached to the window and runs again every time any later modal closes, which causes repeated side effects. Also, after a modal that shows a render texture, a later modal with only text still shows the old raw image. Each modal should get only its own close callback and its own image content.

Right now SetOnCloseCallback adds the action straight onto the window's shared Closed event and never takes it off. The first close runs it as expected. But every later modal, even a plain ShowModal("A", "1") closed with Escape, runs the old callback again. Separately, SetImageContent's fallback branch turns off `image` when there is no sprite or render texture, but it leaves `rawImage` alone. So a render-texture modal followed by a text-only one leaves the raw image on screen. My fix is to keep a single per-modal `_onClosed` field instead of subscribing to Closed. Setting it replaces any earlier callback. On close I copy it to a local and clear the field first, then invoke Closed, then the local. Clearing first matters: if the callback opens another modal with its own OnClosed, that new callback must not be wiped or called right away. Persistent Closed listeners still fire as before. In the no-image branch I also turn off rawImage.

In the UI test, the "Sure?" modal gets an OnClosed that adds 10. Clicking Yes should leave the counter at 11: 1 from the button and 10 from the close. It must still be 11 after later modals are closed with Escape, which proves the callback ran only once. Then I show a modal with a RenderTexture, follow it with a ContentRight-only modal, and check that window.rawImage is inactive. CloseAllModals should still end with alpha 0.